The codebase has picked up redundant noise: explicit casts to a type the value already has, `.gameObject` called on values that are already GameObjects, `.transform` on values that are already Transforms, delegate wrappers that add nothing, and unused locals. These clutter the code and trigger IDE and analyzer warnings. Please clear them out with no change in behaviour, including the three particle spawn helpers in the particle manager.

Each of the three spawn helpers in `ParticleMgr` fetches a pooled object with `Singleton<ObjectPool>.Instance.Get("Particles", type.ToString(), ...)` and immediately casts the result with `(GameObject)`. In `SwordViews`, the same `Get` method (on the "Sword" pool) is assigned straight to a `GameObject` variable with no cast. So `Get` already returns `GameObject`, and the cast is an identity conversion that does nothing at runtime. Dropping it removes the warning and changes nothing. I could switch to `as GameObject` instead, but that is just as redundant and would quietly turn a wrong type into null, so plain assignment is better. If `Get` ever returns null, the result is the same with or without the cast, so behaviour there does not change either.

The same pass touches other files: `.transform.position` on what is already a Transform in `SwordInfo`, explicit `new BroadcastCallBack(...)` in `SwordViews` register and unregister (method-group conversion gives equal delegates, so unregistering still matches), the unused `worldID` locals, `.gameObject` on GameObjects in `SpinWindow`, a needless `+ ""`, and a temporary in `TimeMgr.GetTimeDesc`. A check only needs to confirm that everything compiles and that particles spawned through the parent, world-space and UI helpers still land at the expected localPosition, position and anchoredPosition.